Across the DLL service classes, every catch block that builds the error envelope copies the exception message with a redundant string conversion. `Exception.Message` is already a string. The extra call adds noise to dozens of identical handlers and suggests the value needs converting when it does not. I want these handlers in the Promo class, and the matching ones in the other DLL namespaces, to read the message directly. The envelope must stay exactly as it is: errorcode 500 and errormsg holding the message text. Reviewers should be able to read the handlers without wondering why a string is being stringified.

In the Promo class, each public method wraps its work in a try block. On failure the catch block sets `jo["errorcode"]` to 500 and `jo["errormsg"]` to `ex.Message.ToString()`, then returns `jo`. The pattern repeats, nearly word for word, in every handler in the file. The same shape appears in the DLL.Manage, DLL.VipCard and DLL.Bill handlers, though those name the envelope `returnValue`, `retVal` or `ret`, and the VipCard and Bill ones name the exception `e` rather than `ex`. The existing comment already notes that only the message is kept, with no stack trace and no exception type.

The cause is simple. `Exception.Message` is typed as `string`, and calling `ToString()` on a string returns the same instance. The call does nothing useful. It probably started as a habit and then spread by copy-paste. I drop it and assign `ex.Message` directly, which keeps the intent visible.

I considered a larger refactor. With this many identical catch blocks, the code invites a shared helper that builds the 500 envelope, or a single wrapper that runs each body and catches in one place. That would cut the repetition further. It would also touch the control flow of every method, change the named locals, and make the review far harder for what is meant to be a no-behaviour-change cleanup. Enriching errormsg with the stack trace or exception type is a separate decision about what callers see, and the comment deliberately frames it as a known limitation. I leave both ideas out and change only the expression on the right of each assignment. The `errorcode` value, the key names, the comment and the `return` all stay as they are.

There is one edge case worth thinking about. For ordinary exceptions, `Message` is never null, because the base class falls back to a default text, so both forms produce the same string. If some custom exception overrode `Message` to return null, the old `ToString()` call would throw inside the catch block and escape the method. The new form would instead assign null into the envelope. `jo` is probably a JSON object whose indexer converts the string implicitly, so that would likely become a null value rather than a crash. I doubt any exception in this code path behaves that way, but it is the only point where the two forms could differ, and it is worth a look at any custom exception types in the project.

Beyond the Promo file, the same edit goes into the Manage, VipCard and Bill handlers, and probably into other DLL classes that use this envelope. I still need to search the solution for `Message.ToString()` to catch every occurrence, so the codebase ends up consistent rather than half converted. Nothing outside the catch blocks needs to change, and no callers are affected, because the shape and contents of the returned object are unchanged.

For tests, I want a case that forces a Promo method into its catch path, for example by passing input that makes the body throw. It should assert that the returned object has `errorcode` equal to 500 and `errormsg` equal to the thrown exception's message text. Running the same assertion against one handler in each of the other touched namespaces would pin down that the envelope is identical to before.